The CMS forms still reference the old UACI namespaces (UACI.Services, UACI.Utils) and the uaci_-prefixed entity navigation properties. The shared data and service layer now goes by SELRADEX, so these forms need to point at the renamed namespaces and properties. Until they do, the client cannot build against the current libraries. This form shows requester and verifier names for a credit limit request.

This form fills its read-only text boxes from a request entity. It pulls the requester's and verifier's names through entity?.uaci_employee_master_requester?.Name and entity?.uaci_employee_master_verifier?.Name, and it imports UACI.Services and UACI.Utils. The underlying model and services are being renamed to SELRADEX. The employee navigation properties probably now come out as selradex_employee_master_requester and selradex_employee_master_verifier, so the old names no longer resolve. The fix here is a straight rename of the two using directives and those two property accesses. Nothing else in this file changes: the null-conditional chains, the "#0.00" formats and the "dd/MM/yyyy" date format stay as they are. A namespace alias or shim would only put off the inevitable.

The same rename has to reach every CMS form that touches these namespaces or the uaci_ types, such as the uaci_state_master placeholder inserts. In some forms an unqualified ColumnStyle becomes ambiguous and needs the full Infragistics.Win.UltraWinGrid qualifier. A full build is the real check. A quick manual check should confirm that the requester and verifier names still appear on a loaded request.